When the TalbeRio dashboard opens from the main menu or from its Dashboard submenu entry, it has no page context. Both links go to the dashboard page with no content id. The dashboard should instead open scoped to the site's root page by default, so it has a valid starting content reference.

The menu provider builds two UrlMenuItem entries that point at the dashboard: the top-level "TalbeRio" item and the "Dashboard" sub-item under menuPath/dashboard. Both resolve the URL with _modules.ResolvePath("TalbeRio.Translation", "views/ui/Dashboard.aspx") and add nothing to it. Dashboard.aspx probably reads an id query parameter to decide which content to work on, and without one it has nothing to start from. The config item is a different page, so I leave it as it is.

The smallest fix is to append "?id=" plus EPiServer.Core.ContentReference.RootPage.ID to both dashboard URLs. Resolving the root inside the page itself would also work, but the menu is where the entry point is defined. RootPage is read each time this code runs, so the value should already be set at that point. A test should check that both dashboard items have the root page id in their query string and that the config item's URL does not change.